The ACBC build-file writer no longer compiles against the current shared analysis and data libraries. It still uses an older coding-method value, an older report cell style and an older calling convention for reading interaction pairs. As a result the ACBC analysis module cannot be built or shipped. The writer needs to work with the libraries as they are now. Build files, the interaction section in particular, must still come out in the same layout. The build summary in the report grid should still show the same messages, styled the way the other analysis modules now style theirs.

The writer sets a default `enumCoding` from `VariableCodingMethod.MEAN_CENTERED_EFFECTS`. After building, it writes a short summary to the report grid: the respondent count, a deficiency warning, the number of expanded tasks with the per-respondent mean, a success line, or one of the two "no qualified respondents" and "no tasks written" messages. Every one of those lines uses `ReportGridCellStyles.BoldBlackLeftThinBottomLine`. When it writes the interaction section, it calls `AttributeInfo.GetInteraction(i, out iAtt1, out iAtt2)` and writes each attribute index as an Int16. Each of these three points refers to an API shape the shared libraries no longer have, so the file fails to compile. The file also imports `BRASATEC.Data.Algorithms`, which probably nothing here needs any more and which may not resolve.

The cause is drift in the shared libraries rather than a logic bug in this file. The neighbouring modules show the current shapes. The MaxDiff report code now writes headings with `ReportGridCellStyles.BottomBorder` and `None` instead of the older compound styles. The MBC simulators call `VariableInfo.GetDependency` with `ref` arguments. So the accessors now take `ref`, and the style set has been reduced to a few plain values. I align this file with those shapes instead of adding compatibility shims to the libraries. Keeping old names alive in the shared code would just let the drift continue.

For the coding default I use `VariableCodingMethod.Effects`. I'm assuming this is the current name for what the writer meant by mean-centred effects coding. That assumption matters, because the coding choice decides the design matrix the estimator sees. Before relying on it, I still need to look at the enum's definition and at how the estimator interprets `Effects`. If the estimator treats it differently from the old value, the default changes utilities silently rather than failing loudly.

For the report style, `BottomBorder` is the nearest match to a bold black left-aligned line with a thin bottom rule. The alignment is already carried by `StringAlignment.Near`, and the font by `FontStyle.Regular`. Every message text, each `LineFeed` count, and the branch structure stay exactly as they are. So does the `dMeanTasksPerRespondent` computation from `iExpandedTasksWritten / iRespondentsWritten`. The only visible difference is the cell decoration. Unlike MaxDiff, which uses `None` for some lines, I keep a border on every line here. That fits the existing intent of a ruled summary.

For `GetInteraction`, switching from `out` to `ref` is safe as written, because `iAtt1` and `iAtt2` are both initialised to 0 inside the loop before the call. The values written with `Convert.ToInt16` and the loop over `AttributeInfo.InteractionCount` are unchanged, so the binary layout of the interaction section should not move. I should check that `GetInteraction` actually assigns both arguments on every path. With `ref`, the compiler no longer enforces that. A missed assignment would write 0 instead of failing.

Other ACBC files that reference the old coding name, the old style, or `out`-based accessors will probably need the same treatment, and I'll search for them. A test should build a small study that includes at least one interaction. It should confirm that the interaction pairs read back as the expected Int16 attribute indices in order, and that the default coding produces the same design columns as before. It should also check that the summary shows the respondent and task counts, with the mean formatted to one decimal place. Separate cases should cover zero respondents and zero tasks, to confirm that each produces its own message.